The comment above the Stage 7 calendar check in the Stages 11–15 tests describes Makoto's behaviour awkwardly ("talks there as the stage's own scene, from stage 8 on in a common line"). Reword it so it plainly says what the test expects: Makoto answers with stage-specific talk on stage 7 and a common line from stage 8 onward.

The test starts a fresh Host on "Stage07" and scripts a sequence of Window presses, a RightArrow press and an Uncle ButtonUp. The comment above that block is meant to tell a reader what the following checks are about. Its first half, that the calendar reads its own flag once the locker key has been looked at, is fine. The second half, "Makoto talks there as the stage's own scene, from stage 8 on in a common line", is clumsy. "Scene" suggests a separate cutscene, not a line of dialogue, and "in a common line" reads oddly.

I am only rewording the comment so it says Makoto answers with the stage's own talk on stage 7 and with a common line from stage 8 on. The Host calls, script strings and assertions stay as they are, so the test checks the same things as before. No other file needs to change.